The XMC static data configuration control no longer matches the reworked entity model. The properties it binds to have new names: the output ID is now split into an automatic and a custom user ID with a switch between them, the enabled flag became a disabled flag, the comment became a description, and averaging uses a separate averaging parameter. The control must bind and unbind against the current properties again, and its access-rights registrations must use those names too, so that editing a channel works. The averaging field also has to accept non-integer values.

Today the control binds the static data entity through old property names. It binds nameof(entity.Time) to the averaging setup box and Comment to the description box. It binds IsOutputEnabled to both the output ID box's enabled state and the enabled/disabled box, and it binds OutputId to both the disabled and the enabled text of the output ID box. The entity model now exposes AveragingParameter, Description, UseAutoUserId, AutoUserId, CustomUserId and IsDisabled instead, so these bindings point at names that no longer exist. The other panes are being moved to the same scheme: UseAutoUserId drives the enabled form of an ID box, AutoUserId feeds the disabled text and CustomUserId feeds the enabled text. I want this control to follow that pattern so it behaves like its siblings.

The mapping is mostly one to one. One case needs care. The single OutputId property used to feed both texts, and it now splits: AutoUserId goes to DisabledTextBindableObj, still bound with the trailing true argument, and CustomUserId goes to EnabledTextBindableObj. The averaging parameter is probably declared on XmcMachineStaticDataEntity and not on the type that the local entity variable has, so I take the name from that type rather than from the variable. I prefer nameof over literal strings wherever the member is reachable, because a literal would not have failed at build time after this rename.

Unbind has to mirror Bind exactly. The binder probably matches on object, property name and target, so a stale name in Unbind would leave a subscription behind and leak updates across entities. I keep the unbind order as it is and only swap the names. That includes the enabled/disabled box, which moves from IsOutputEnabled to IsDisabled. The box is registered the same way against IsDisabled in the alarm and speed extraction panes, but whether its checked state now means the opposite still needs a look. The same holds for which value of UseAutoUserId makes the ID box show its enabled form.

The access-rights registrations use plain strings, so the compiler will not catch them. "OutputId" has to become "CustomUserId", since that is the editable part of the ID box, and "IsOutputEnabled" has to become "IsDisabled". The registrations for the averaging box ("Average") and the description box ("Comment") also still need checking against the current model, because the controls manager presumably looks these names up on XmcStaticDataEntity.

Two smaller fixes come with this. In the refresh path, assigning m_txtPhysicalQuantity.Value directly seems to resolve to the wrong or an ambiguous member, probably because Value is declared on more than one level of the control. Assigning through IBindable makes it go through the same path the binder uses. In the designer code, the averaging box was set to UnsignedInteger, which cannot hold the averaging parameter if it is fractional, so I switch it to Single. I also change its scientific-notation display from OverlimitValues to Default. Min stays at its current value.

A test should bind an entity and check the following. In auto mode the ID box shows AutoUserId. An edit in custom mode writes to CustomUserId. The enabled/disabled box reflects IsDisabled. The description and averaging boxes round-trip their values, including a fractional averaging value. After Unbind, changing the entity must no longer touch the controls, and rebinding a second entity must not duplicate the averaging items. Finally, it should check that each registered control name resolves to a real property for the configured role.